When a write call such as applying dataset updates or running SQL times out, the client reconnects and sends the same call again. The server may already have applied the first attempt, so updates or statements can run twice. A timed-out write should renew the session and report the timeout to the caller without resending, and the next call should then go through normally.

Right now AS_ApplyUpdates catches TimeoutException, calls InicializaServer and reissues com.AS_ApplyUpdates with the same delta. EjecutarSQL probably has the same retry branch for timeouts, going by the class summary. A communication error means the request never arrived, so a resend is fine there. A timeout doesn't tell me that, so resending risks a double apply. I'll keep the CommunicationException retries and the timeout retry in AS_GetRecords, which only reads. For the two write methods the timeout branch should reconnect and then throw a COMException built from e.GetType().FullName plus Message, so a caller sees the same form as on other failures. The class summary has to say which methods resend and which don't. Two nearby problems show up once reconnects happen more often. InicializaServer replaces com without aborting the old channel, so I'll abort the previous IClientChannel first. Also, the login path returns 0 on communication and timeout errors, but InicializaServer reads 1 as a failed login, so those errors currently pass as successes. They should return 1.

For tests, the existing test that let a dropped-session EjecutarSQL succeed through a retry becomes its own case. In that case a timed-out Store and a timed-out EjecutarSQL each throw the timeout message. Logins should reach 3, which shows each timeout reconnected once. A following SELECT should then succeed. The login-after-drop test should now expect 1 with a non-empty error.